If the player confirms an attack in the add-balls popup and then presses back while it is hiding, the popup's completion callback fires again and reports the attack as cancelled. The accepted attack should stay accepted and be reported exactly once, so the caller does not undo it.

In PopupAddBalls2, pressing play inserts every selected ball and then calls completionBlock(this, true). The block stays assigned afterwards, so a back press during the hide animation can still reach it. The back handling probably reports a cancel through completionBlock, which would tell the receiver the attack was declined after it was already accepted. I want to set completionBlock to null right after the accepted call. That way any later back press finds nothing to notify. Guarding the back handler with an "already accepted" flag would also work, but it adds state, and clearing the block needs no extra state. I still need to check that the back path and any other callers of completionBlock tolerate a null block rather than invoking it blindly.

In the friends-attack test, I wrap the popup's existing completionBlock before pressing m_playButton so each reply is recorded and the original block is still called. Then I press backButton and assert that the recorded replies are exactly one true. The rest of the test still has to reach the level with the popup gone, which shows the wrapper does not change the normal flow.